Creating a new project through the tool interface currently takes the requested name and turns it into a package path without checking it. A name that the app's own project creation would refuse can still produce a package on disk. The tool should reject such names with a clear error, and accepted names should be normalized the same way the app normalizes them.

Today the create-project tool reads the name argument and passes it straight to ProjectConstants.ResolveNewPackagePath together with docDir. It then refuses only when a file or folder already sits at the resulting path. Nothing checks the name itself on the way in. I want the tool to apply the same display-name rules as the app's project package operations. ProjectPackageOperations.ValidateDisplayName gives back IsValid, an Error and a NormalizedName. On failure I throw an InvalidOperationException carrying that Error. On success I build the path myself from docDir, the normalized name and ProjectConstants.PackageExtension.

I am no longer using ResolveNewPackagePath here. I have not confirmed what extra work it does on the name, so that still needs a look. The existing-path check must stay before anything is written to disk. That way a name that normalizes to an existing package is still refused as already existing. Tests should cover three things: an invalid name raises the validator's error message, a valid name lands at the normalized filename with the package extension, and a normalized name that collides with an existing package is rejected.